Three things in the player need fixing or pinning down. Torch fuel that a drain has stopped at the keep-at-least floor drops below it on the next drain, although the floor should hold. The player's body in the game scene should animate with the CharacterLocomotion controller from Resources when it has none of its own. Today the animation test has to build a controller by hand. Editing the player light's range in the inspector should take effect at once. The caught sequence should also have a sound. These matter because the ward radius, animation and game-over feel all depend on them.

In PlayerTorch, Drain clamps only when Fuel is strictly greater than keepAtLeast. Fuel going from 0.8 down by 0.7 correctly stops at 0.3. But when Fuel sits exactly at 0.3, the strict comparison fails and the next drain takes the unclamped branch, so fuel falls to 0.2 and WardRadius drops with it. The fix is to make the comparison inclusive. Anything at or above the floor gets clamped to it, and fuel already below the floor still just subtracts, so a drain never raises fuel. I considered clamping every drain to the floor. I rejected it because it would lift fuel that is already under 0.3, which the comment explicitly rules out. The torch test should drain to the floor, drain again by 0.1, and check that fuel is still 0.3 and the ward radius still 5.1.

For animation, the existing test fakes everything. It creates a RuntimeAnimatorController, adds Speed, IsRunning, HasTorch and a Float Phase through a private field, then hangs a Body with an Animator on the player. The scene itself should carry that body. Scenes will add a Body child with a bare Animator. Placeholders will register a CharacterLocomotion controller under Resources that declares only Speed, IsRunning and HasTorch, so CharacterAnimation can fill the controller in. The test then only finds the Animator under PlayerMovement, asserts the controller is named CharacterLocomotion, and keeps the existing Speed, IsRunning and HasTorch checks. The old Phase and root-motion assertions no longer fit, because the resource declares no Phase and the test no longer sets root motion. Whether CharacterAnimation still needs its type-mismatch skip is worth a separate look.

For the light, the test already checks an intensity of 4 and a range of 12. I'll add an Inspector.Set on "PlayerLight.range" to 20 and expect light.range to read 20 straight away, with no frames run in between. If the value is currently only applied at startup, that path needs to push it through immediately.

Alongside this, Scenes gives GameFlow's object a GameOverScreen with a "caught" placeholder clip. The pursuer test should confirm that GameFlow's description reports "playing once caught;" after the catch.